The UI test suite only passes when the machine's regional settings look like en-US. On a machine whose culture uses a comma as the decimal separator, or a different date layout, the tests read numbers back from the running program and misparse them. They also build expected strings, such as the sky-survey URL coordinates and the ephemeris dates, with formatting that changes with the culture. I want every test to read and format numbers and dates the same way no matter what culture the test machine uses, so the results mean the same thing everywhere.

In this file, several tests read the program's variables as strings and turn them into numbers with a bare double.Parse. That covers lnow after the update-earth and update-map menu actions, sl for the meridian pixel in the map test, and raz and dez for the DSS URL check. A bare double.Parse uses the thread's current culture. If the program writes "0.123" and the test machine expects a comma separator, the value comes back wrong or the call throws. The DSS test already formats ra and dec with InvariantCulture, but it parses them culture-dependently first, so the two halves disagree.

The settings and main-window test classes each have their own private N helper that parses with InvariantCulture. Other files format dates with no culture at all. Rather than add a third copy of N here, I want one shared helper on the Program test harness, Program.N, plus an Inv culture property. Then every test class uses the same parsing and formatting rule. The private copies in the other test classes go away, and they call Program.N too. The ephemeris tests need Program.Inv for their "dd/MM/yyyy" and "dd/MM" formats and for the jd filename. Calling InvariantCulture inline at every site would also work, but it is noisier and easy to forget in new tests.

Here, every double.Parse becomes Program.N, and the two ToString calls take Program.Inv. The tolerances (5e6 ticks), pixel rectangles and colours stay as they are. One thing still needs a look. The program probably writes its variables in invariant form, since the existing N helpers already assumed that. If it writes them in the current culture, invariant parsing would still fail on comma locales, so that assumption should be confirmed.

The real test of this change is to run the whole suite with the thread culture set to a comma-decimal culture such as de-DE. It should pass exactly as it does under en-US, including the DSS Position string match and the date-column comparisons.